In ItemCollectionsDataDAO, the local variables that hold an ItemCollectionsData in AddParseData and in the update and delete loops are named with a meaningless placeholder. This makes the code harder to read and review. They should have descriptive names. Behavior must stay exactly the same. The related GoalsMilestones DAO lookups get the same cleanup.

Three places in ItemCollectionsDataDAO use a local named foo. AddParseData builds a new ItemCollectionsData, calls ParseData on it, and stores it in data under its id if parsing succeeds. The update method loops over aux and passes each item to _updateFunc. The delete method loops over aux, which is either the FindAll result or the whole dataList, and calls Delete on each item. The name foo says nothing about what the variable holds. I am renaming it to collectionData everywhere it appears. Each use is a local or loop variable, so the rename stays inside its own scope and no outside caller is affected.

In GoalsMilestonesDAO and GoalsMilestonesUnlockedDAO, GetByID uses a variable named _tmp_dummy for the TryGetValue out parameter. I am renaming it to found, which says what it holds. I am leaving indentation, the null initialisation and all logic as they are so the change is only about names. No new test is needed. A compile and the existing tests covering parse, update, delete and GetByID should be enough to confirm nothing changed.